When the friends window is opened in a particular mode, that mode is lost as soon as the first friend list arrives. Any later list received while the window is still open is handled as the default. The mode should hold for as long as the window stays open and fall back to the default only once it closes. Later lists, such as the chat's, should then just update the friends.

Right now `FriendsCtrl.Receive(s2c_syn_friends)` sets `GlobalDataMgr.Instance.m_eFriendsUIType` to `eFriendsUIType.GetFriendToBattle` before it even looks at `msg.tag`. The first list that answers the request therefore wipes the mode the window was opened with. Any further `s2c_syn_friends` that arrives while the window is open, probably for another tag, is then treated as default. The reset is tied to the wrong event: it should follow the window's lifetime, not the arrival of a list.

I'll drop the reset from `Receive` and give `FriendsCtrl` a public `BeforeOnDestroy` that does it. `UIFriendsView.BeforeOnDestroy` will call it after the base call. This also covers the window closing before any list comes in, which the current code leaves in the old mode. One thing to check is whether the view is always destroyed on close or is sometimes only hidden, because then the reset would not run.

A test should open the window in a non-default mode and deliver two lists, checking that the mode is unchanged. It should then close the window and check that the mode is `GetFriendToBattle`.